Several command pages for IEC 62386-102 control gear (Special, Configuration, Arc Power and Query commands) are built from collapsible panels that each host a fill-docked command control. The designer files pin a hard-coded width and height on each hosted control, and that size goes stale. The hosted controls should be sized by their containing panel instead, so the pages look right when panels resize or collapse.

Each hosted control, such as addressing_Commands1 and dtr1 here, already has Dock set to DockStyle.Fill and Location at 0,0 inside its collapsible panel. Next to that sits an explicit Size, for example 249 by 351 for the addressing control. With Fill docking the parent's layout decides the real bounds, so that Size is redundant. It is only a snapshot of whatever the designer last measured, and each re-save of the form can churn it. It may also briefly fight the panel's own sizing logic before layout runs.

I'll drop the Size assignments and keep Dock, Location, Name and TabIndex exactly as they are. I'll do the same across the sibling pages (Configuration_Commands_2, Arc_Power_Commands, Query_Commands) so they behave alike. Whether the collapsible panel reads a child's initial size to pick its expanded height still needs a look. If it does, expanded heights could shift. To check, open each page, expand and collapse every panel, and resize the form, confirming the hosted controls fill their panels and keep their content visible.